Pressing space to jump is not reliably picked up every frame, so jumps can be lost. Also, when a speed boost ends and the wind effect stops, the motion blur stays on. Jumping should always respond, and the blur should clear with the wind.

In `Update`, the space check that calls `jumpPlayer()` currently sits near the end, after `CheckWrongWay()`, the big `LevelComplete` block and `NavigatePlayer()`. `GetKeyDown` is true for only one frame, so if anything earlier in `Update` leaves the frame before that point, the press is simply lost. I still need to confirm exactly which path does this. Reading input as the very first thing in `Update` removes the dependency on whatever the rest of the method does. I would rather do that than work out every early exit, because the jump has no ordering need on the later logic.

Both branches that call `effectsController.stopWindEffect()` leave `EventHandlerHUD.Instance.motionBlur` enabled, so the blur from the boost stays on. I'll turn it off next to each of those calls. Both sites already go through `EventHandlerHUD.Instance`, so no new lookup is needed. I also need to check whether the blur is turned off anywhere else.

Tests should pin down that space triggers a jump regardless of the level-complete or wrong-way state. They should also check that motion blur is disabled once the speed returns to normal and the wind stops.